In report headers, an entity whose document number is stored as "0" shows up as "Name (0)". A zero document number really means there is no document, so the header should show just the name, the same way it already does when the document number is empty or null.

The function reads the entity's name and nro_documento with EntidadBase.LeerSQL. It returns an empty string when no row is found. Otherwise it turns a DBNull document into an empty string and appends " (doc)" only when that string is non-empty. Some entities probably have "0" saved as a placeholder for "no document", and that value passes the empty check, so the header prints a meaningless "(0)".

The smallest fix is to treat "0" the same as an empty value in the condition that decides whether to append. I'd rather not change the query or normalize the data here, because other code may depend on the stored value. The comparison is on the exact string, so values like "00" or " 0" would still be shown. That looks acceptable, but I should check whether those occur in the data. Tests should cover four cases: null gives only the name, "" gives only the name, "0" gives only the name, and a real number gives "Name (123)".